The remote model's generation method still takes parameters with older names: beams, consolidate_interval, set_think, set_write, set_plan and set_writing. The JSON it sends to the server already uses "workers" and "review", and callers think in terms of workers, review, bot text, final text, plan and progress. Named-argument calls therefore read inconsistently with the wire format. I want the parameter names to match that vocabulary, with no change in behaviour.

RemoteModel's generation method accepts beams and consolidate_interval and writes them into the request as "workers" (default 1) and "review" (default 1). It also takes set_think, set_write, set_plan and set_writing, which it copies into the SetThink, SetWrite, Plan and Writing properties of the callback holder. The parameter names do not match the keys the server receives, and the set_ prefix on the callbacks says nothing about what each one delivers. I rename them to workers, review, bot, final, plan and progress. Positional order, types and nullable defaults stay the same, and so do the JSON values and fallbacks. Only names change.

I could also rename the callback holder's properties or the JSON keys, but those are internal or wire-level and are already close to the target vocabulary. Changing them would ripple further for no gain. Because the method implements IModel, the interface declaration and any other implementations probably use the old names and still need a look. C# tolerates differing parameter names across implementations, but named-argument calls bind against the static type, so calls such as beams: or set_think: have to be found and updated or they will not compile. Positional callers are unaffected. A test should check that workers and review reach the request as "workers" and "review" with a default of 1 when omitted, and that bot, final, plan and progress are the callbacks actually invoked.